The facility and achievement parsing in DataManager stores the result of each '|' split in a throwaway local, such as str0, str8 or strs, and then adds that local to a list on the next line. This adds noise to already long loader methods. I want these cases tidied so the split result goes into the list directly. Behaviour and the parsed data must stay exactly the same.

In the facility loader, lineDatas[2] and lineDatas[10] are split on '|' into str0 and str8. Each local is used once, as an argument to AddRange on FacilityName or Description, and nothing else reads it. The achievement loader does the same with lineData[2] and lineData[6] in its Level > 1 branches, going through a local strs into Name and DesList. I want to pass the Split result straight to AddRange in these four places. That gives the same element order and count, and the comments above about one value per level and constructor-created lists still hold.

I leave str1 through str7 as they are. Those arrays are indexed inside loops that int.Parse each element, so the local does real work there. Folding them into LINQ would change the style and how parse failures behave, which is more than this cleanup intends. The Level > 1 check and its single-value Add fallback also stay untouched. Since I remove str0 and str8 but keep the numbering of str1 onward, the remaining names look a bit uneven, and that is acceptable. A test would load a sample facility row with '|'-separated names and descriptions and a multi-level achievement row. It would then assert that FacilityName, Description, Name and DesList contain exactly the same entries, in the same order, as before.